The scan update queue is used from several threads: a tick adds scans, DoUpdate enumerates them, and the update tasks remove finished ones. It can throw "collection was modified" errors or corrupt state at random. Scans should be queued and updated reliably under this concurrent access.

Right now scansToUpdate is a plain Dictionary<int, NewScan> keyed by ScanNumber. By the description of how it is used, the tick adds entries, DoUpdate enumerates them, and the update tasks remove them, all on different threads. A plain Dictionary is not built for that. Enumerating while another thread mutates it can throw, and concurrent writes can leave its internals inconsistent. I could wrap every access in a lock, but the access points are probably scattered across the class, and each would need care. Swapping in a ConcurrentDictionary fixes enumeration and single operations in one place.

I type the field as IDictionary<int, NewScan> so existing Add, Remove, indexer and foreach call sites keep compiling. One catch is that through IDictionary, Add still throws on a duplicate key. Any caller that relies on ContainsKey followed by Add is still racy, so those callers need a look. A test should run adds, enumeration and removals from several threads at once and assert that nothing throws.